The interop project no longer builds against the current library. The exchange enum's members are now PascalCase, for example None and Restwert24 instead of keine and restwert24. Gebote, and the other interop classes that pick an exchange, need to reference the new names so the interop layer compiles and the bid-marking call keeps working.

Gebote.GeboteMarkieren builds a RestwertboerseFactory with DbName and RestwertBoersenEnum.keine. It forwards the gutachtenId and both flags, then copies the factory's ErrorText. The comment there says success is judged only by an empty ErrorText. The enum now spells the "no particular exchange" member as None, so the old reference no longer compiles. The XML summary also names the value, so the doc text should follow. The fix is a straight rename. I keep the factory call, the argument order and the ErrorText handling unchanged. I'm not adding an alias or a mapping layer, because that would only hide the drift.

Other classes that reference the enum need the same rename, such as Restwert24's caption, which goes through ToString("G"). Captions derived this way will probably now show the new spelling, and any consumer comparing against the old text still needs a look. A test should construct Gebote and call GeboteMarkieren to confirm it compiles and reaches the factory, with ErrorText surfaced as before.